The results database exporter has several spots that are harder to read than they need to be. The progress-share arithmetic is cluttered with redundant numeric casts. The statistics loop iterates as object and then casts each value. One local exists only to be assigned on the next line. The change-in-output sensitivity routine allocates an array it never uses. I want these places tidied so the code reads plainly and the dead allocation goes away. The exported tables and reported progress values must stay exactly as they are today.

The progress calculation splits 90 across the models, then across the simulations, then into input, output and statistic-function steps. Every expression is wrapped in casts. modelShare is computed as 90f divided by the model count cast to float, and the whole conditional is cast to double. simulationShare casts the simulation count to double before dividing. Each step casts both the conditional and the count. None of these casts changes the arithmetic, so they only make the guards against zero hard to see.

I need to check each one so that I don't change the numeric types. With the cast to float gone, 90f divided by an int is still float division. Both arms of the conditional are float, and the result widens to double on assignment, just as the outer cast did before. modelShare is a double and p_SimInfo.Count is an int, so the division is already in double. In the step expressions, 2.0 times an int count is a double, so dividing simulationShare by it gives the same value. The guards stay unchanged: greater than zero on each count, with 90f or 0.0 as the fallback. So a model with no inputs, outputs or statistic functions still gets a step of 0. Empty model lists still fall back to the full 90. The progress accumulator and its truncation to int are untouched.

FillupStatisticsMainTable iterates Enum.GetValues(typeof(RiskStatisticType)) as object and casts to RiskStatisticType on the next line. A foreach with the loop variable typed as RiskStatisticType does the same unboxing cast on each element. So I can declare the type there and drop the separate local. The exclusion logic below uses riskStatisticType by the same name, so nothing else needs to change. I could switch to a generic enum helper instead, but that would bring in a new dependency on the framework version for no gain. The typed foreach is the smallest change with the same meaning.

In the sensitivity switch, the RegressionMappedValues, ContributionToVariance and CorrelationsCoefficients cases store GetParsedSensitivity(selectedStat.Id) in a local, use it once, and never touch it again. Assigning the call straight to p_SensitivitySettings.CalculationMethod keeps the same order of calls. GetParsedSensitivity still runs before FillupdSimSensitivity_StandardCoefficients, so any side effect it has keeps its place. It also removes a local declared inside a switch section, whose scope is the whole switch block, which is easy to trip over if another case later wants the same name.

FillupdSimSensitivity_ChangeInOutputStat starts by allocating an int array of 16 elements. Nothing else in the method reads or writes it, so I can delete it. The rest of the method stays the same: the call to GetConditionalSensitivityResults, the baseline from get_Statistic, and the rank that only advances when a row is written.

Since this is purely cleanup, the tests should pin down that output doesn't change. I'd export a workbook with several models and simulations, including a model with zero inputs or zero outputs. The progress values reported should match before and after, and there should be no division by zero. I'd also compare the statistics main table's rows, including the excluded types and the one-row-per-percentile entries. The sensitivity tables for the standard-coefficient types and the change-in-output type should also come out identical. Comparing the SQLite contents from the same inputs is probably the simplest way to confirm that.